Traps do nothing once placed. A loaded gunpowder trap stays loaded even while monsters walk over it, so building traps is wasted effort. A trap should notice a monster within its reach, damage and slow it, use up a charge, wait out its reload time, and show its new state by switching to the partial or spent block. The config for each trap should describe the trap as a whole rather than each of its block variants. The guard test should also show, on a live server, a loaded gunpowder trap spending its charge on a monster from a wave.

Today a TrapEntity only stores its owner, config and ammo and can be reloaded. Nothing ever checks for monsters, so a loaded trap never fires. The config loader also builds a separate TrapConfig for every item type that has the trap behaviour, each with its own empty, partial and loaded names. The loaded and partial variants therefore end up as trap definitions of their own. I plan to make TrapEntity an updatable block entity. On each tick it looks at the positions along its Direction up to Range, and when it finds a monster matching Filter it hits and slows that monster, spends one ammo, marks the chunk dirty, waits ReloadTimeSeconds, and swaps the block to the partial or empty type. To make that work, the loader groups variants by trapName and reads the shared settings from the base part. Type-name mapping has to accept suffixes after an axis marker, and top access gets allowed.

The test extends the existing guard scenario and keeps the same world and client. A poison guard goes down again. Then a ring of gunpowdertrap_loaded blocks is laid one block below the colony position, 8 blocks out on every side. Any monster heading in has to cross it, and with a floor style the trap covers its own block and, with the default range, the one above. I use a HashSet so the corner cells are not placed twice. The ground may not be air. If ChangeBlock with expected type 0 fails, I read the SetBlock the server sends back for that cell to learn the real type, then retry against it.

After `/debug simplewave 3` the test should require a SetBlock turning one of the ring cells into gunpowdertrap, the spent type, within 180 seconds. The server log serves as the failure message. It is probably also worth a look whether gunpowdertrap's ammoMax passes through the partial type first.